When no theme settings file exists yet, as on a fresh install, saving gradient colours and two other theme settings does nothing, so the user's choices are silently lost. They only persist after some other save has created the file. These saves should work on a fresh install too, creating the store when it is missing, the way background selections already do.

Each of the three save methods gets `ThemeConfigPath()` and then wraps all of its work in `if (File.Exists(settingsFilePath))`. When that check fails, nothing runs. Only `SecureFileService.ReadDecryptedWithBackup` reads existing content, so with no file there is nothing to merge into and the write never happens. The comments already admit this and contrast it with `SaveBackgroundSelections`. The cause is simple: a missing file is treated as "skip" instead of "start empty".

The smallest fix is to drop the guard and, when the file is absent, treat the existing content as the literal "{}". The rest of each method (parse, merge, write back) then runs unchanged and creates the file. I keep the block braces so the body needs no re-indenting. I'll probably rewrite the two comments to describe the new behaviour. The `existingContent != null` check stays, because a file that exists but fails to read or decrypt may still return null, and that case should still skip rather than overwrite with an empty object. I still need to confirm that the write path creates any missing parent directory. Tests should start with no file and check that each save creates one holding the new values. They should also check that an existing file keeps its other keys after a save.